Reordering document tabs by dragging does not work. Pressing the mouse on a tab prepares a drag, but moving and releasing the mouse does nothing, so the tabs cannot be rearranged. Dragging a tab past the usual system drag distance and releasing it over another tab should move it to that position and keep it selected. A plain click on a tab must still just select it and must not interfere with other mouse handling in the tab strip. It matters because people who open many messages need to arrange their tabs.

Today TabItem_PreviewMouseLeftButtonDown records the pressed tab in _draggedTab, along with _dragStartPoint and _dragFromIndex. Nothing follows it up, so _isDraggingTab is never set and no move ever happens. CancelTabDrag resets all of that state, and it also releases the mouse capture whenever any element holds it. For a drag that never began, that second part can take the capture away from something else, such as a button inside the tab that captured the mouse on press.

I will add a preview mouse-move handler. It does nothing unless a tab was pressed and the left button is still down. It starts the drag only once the distance from _dragStartPoint reaches SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance, so a small jitter during a click stays a click. At that point it sets _isDraggingTab and captures the mouse on the sender. While the mouse is captured, events keep going to the dragged tab. So I will find the tab under the pointer by hit-testing DocumentTabs and walking up with FindVisualParent to a TabItem whose DataContext is a DocumentViewModel. Its index in _vm.Documents becomes _dropTargetIndex. Over empty space the last target stays as it was.

A preview mouse-up handler finishes the drag. It calls _vm.MoveDocument(_dragFromIndex, _dropTargetIndex) and makes the dragged document active, but only if a drag actually began and the target is valid (at least 0) and different from the start index. Only in that case does it mark the event as handled, so a plain click still goes through the normal selection path. Either way it ends in CancelTabDrag. I will change CancelTabDrag to release the capture only when _isDraggingTab is true and something holds the capture, and to check this before the flag is cleared. That way it cannot drop a capture it never took.

The two handlers still need to be hooked to the tab items in the window's markup. I need to check whether they are already wired there. MoveDocument on the view model is assumed to exist. The file needs System.Windows.Controls for TabItem, and Math probably resolves through implicit usings. Tests should check four things. A movement below the drag distance never starts a drag. Releasing over another tab reorders the tabs and keeps the dragged one active. Releasing over the start tab, or with no drag begun, leaves the order alone and does not handle the event. The capture is released only after a real drag.